The NPC guide table's BeginConditionValue column is read as an integer. Some start conditions probably need a value that is not a plain number, such as a window or widget name, and those rows cannot be expressed today. The field should carry the raw text from the table instead.

Right now RefNpcGuide parses BeginConditionValue with GetInt and stores it as an int. Meanwhile BeginCondition is a WinMsgType enum, so what the value means depends on the message type. Some of those types probably key on a name rather than a number. RefGuide already keeps its own BeginConditionValue as a string, and I am moving its EndContidionValue to a string as well. Keeping an int here would make the NPC guide inconsistent with that and lose any non-numeric entry. I could add a second string column next to the int, but that duplicates data. It is cleaner to store the string and let each consumer parse it for the condition type it handles.

Switching the field to string and loading it with GetString changes its type. Every caller that compares BeginConditionValue to an int or does arithmetic on it now fails to compile, so those callers need a look and need to parse or compare as strings. An empty cell, which used to become some int default, now yields whatever GetString returns for a missing value, and callers should handle that. A test should load a row with a text value and a row with a numeric value and check that both arrive verbatim.